When batch-adding weld joints, a non-integer weld length throws an unhandled error. If adding an individual joint fails, the failure is silently ignored and the user is still told the save succeeded. The save should instead stop with a clear message, either that the weld length must be a whole number or that the submission failed, so users aren't misled about what was saved.

In the batch joint save, when txtWeldL has text, the current code assigns JointInfo.WeldL with Convert.ToInt32. That call throws on anything that isn't a whole number, and it sits outside the per-joint try block. Inside the loop, for each joint number not already found by IsExistJointInfoCode, the add is wrapped in a try with an empty catch. So one failing joint is dropped, the loop carries on, and the success message below still appears. The user gets a crash in one case and a false success in the other.

For the weld length I'll use int.TryParse. On failure I'll show a warning with Alert.ShowInTop saying the length must be an integer, then return. That happens before any joint is added, so nothing is half-saved. I won't silently default to 0, because that would quietly store bad data. For the catch, I'll show an error alert ("提交失败！") and return, so the success message isn't reached. Joints added earlier in the loop stay saved. That matches the existing re-run behaviour, which only adds the missing joints. Tests should cover three cases: a decimal or alphabetic length blocks the save with the warning and adds no joints; an empty length still skips the field; a forced failure mid-range shows the error and no success message.